When a managed spin is retried, the retry charges the bet already multiplied by the user's bet multiplier a second time, so with a multiplier of 2 a bet of 10 costs 40 instead of 20. The sticky wilds the abandoned attempt placed also stay on the user. A retried spin should cost and grant experience as a single spin at the scaled bet. It should leave no buffs behind from the attempt it threw away.

`Spin` takes the caller's bet and immediately overwrites `bet` with `bet * user.BetMultiplier`, with a comment saying the value is scaled from that point on. When the retry path runs, it decrements `options.RetryCount` and calls `Spin(bet, user, options)` recursively. That hands the already-scaled value back in, and it gets multiplied again. The fix is to keep the caller's original bet in a local before scaling and recurse with that. I could divide by the multiplier instead, but that risks floating-point drift and fails if the multiplier is zero. Keeping the original is simpler.

The wild leak comes from how `spawnedBuffs` is filled. It starts as null. In the sticky-wild and melting-sticky-wild loops, every cell's call to `TryAddStickyWild` or `TryAddMeltingStickyWild` assigns over it, so only the last cell's result survives. Whatever cleanup runs before a retry, which probably works from `spawnedBuffs` (I still need to check), can only see that last cell's buffs. Buffs from earlier cells on the grid stay active. I'll start it as an empty list and `AddRange` each result. This also removes the null case for any later reader. I need to confirm that both `TryAdd` methods return a list, possibly empty, and never null, or `AddRange` will throw.

The test should use a multiplier of 2, a bet of 10 and `RetryCount` of 1. The strips should stick wilds on two cells of the first attempt. A buff-added hook can move the stops so the retry shows no wild. Then I can assert that the spin cost is -20 and experience is 20, and that `ActiveBuffs` is empty afterwards.